The book details screen test checks only the author and level colour. It never confirms that the similar-books shelf is loaded, and it never checks that the current book is left out of its own recommendations. That behaviour needs coverage, because a broken shelf would otherwise go unnoticed.

Today the BookDetails test opens the screen and asserts on the "BookDetails" data only. The test helper's screen table maps "BookDetails" to the single query "BookDetails", so the "SimilarBooksShelf" query is probably never awaited or exposed to the test. I want to assert two things about that shelf: its titles are non-empty, and they do not include "The Fox and the Moon". I am inferring that this is the book under test from the test fixture. To make the assertions possible, the helper's entry for the screen needs "SimilarBooksShelf" as well. The test bootstrap also needs a persistent "BookDetails" source model registered with the PresenterSourceManager, probably so the details data survives while the shelf resolves.

Separately, NewAssignmentOpensThePopupOnce manually answers a notificationTable.RefreshTable call before pumping. That step looks redundant now, since Pump already waits until an "assign" notification for user "2" exists. I drop it so the test goes through the normal refresh path and does not force its own.